Two local variables in the validation library's grid code have names that say nothing about what they hold. One is the DataRow array that holds the layout row matched to a grid column by its SortMemberPath; it is used for the totals decision and the tag4 converter choice. The other is the boolean that tracks whether the first dynamic-search row has been handled yet. Anyone reading or changing this code has to work out their meaning. I want both given names that describe their purpose, with no change in behaviour.

In the method that builds the grouped value grid, each column looks up its layout row by selecting from objDataTableGridView where ColumnName equals col.SortMemberPath. When objDataTableGridView is null it falls back to an empty DataRow array. The result goes into a variable called drqwety. Several things read its first element. The total is shown only when DataType is DECIMAL and tag2 is "Y". tag4 then chooses among the exrate, weight, volume, qty and money converters for the TOTAL_ binding. What the name drqwety means is unclear, and because it appears many times in the converter chain it makes that chain hard to follow. I'll call it dataRowGrid, which says that it holds the DataRow results from the grid layout table.

In the dynamic-search setup there is a boolean, blTrugin_Out, that starts as true. The first row with a non-empty DynamicSearchPosition uses it to fill cmbbxColumnName. After that it is set to false, and every later row goes into the else branch, where the row is staged and added as another search line. Its name does not describe that role either. The nearby comment already talks about "the first search row", so I'll call it first. That matches the comment and reads naturally in the test.

I considered going further. I could pull dataRowGrid[0] into a local row variable, or compute the upper-cased tag4 once and switch on it. Either would make the converter chain shorter. But that reshapes the logic, and it risks small changes such as evaluation order or the ToUpper calls. I want this to be a pure rename that is easy to review, so I'm leaving the structure alone. Any refactor can be a separate change.

Both variables are locals, so no other file or caller can depend on their names. I need to rename every use in each method: the declaration, the Length check, each index into the first row, and the assignments and test of the flag. A missed use will fail to compile, so the compiler confirms I got them all. I should also make sure neither new name clashes with another local or a field in the same scope. In particular, first must not hide anything the enclosing method already uses, which I still need to look at.

Behaviour should stay exactly the same, so a test should pin down current behaviour, not anything new. For the totals grid: a DECIMAL column with tag2 "Y" gets a TOTAL_ binding with the converter chosen by tag4. An unknown tag4 gets no converter. A null layout table produces no totals. For dynamic search: the first qualifying row sets cmbbxColumnName, and later rows are added as extra lines.